The shared conversion and auto-push helper in the IxbeNo.DE.Common namespace no longer builds. Several of its method signatures and workflow calls refer to platform types with a shortened "BOS." prefix, which the compiler cannot resolve from this namespace. Because of that, convert plugins that link selected rows to the other receivable bill cannot be compiled, and neither can the workflow submit path used in automatic push. The file should compile again with exactly the same behaviour: the same parameter types for callers, and the same submit and workflow decisions.

Right now the helper names Kingdee platform types by a partial path starting at "BOS". The affected spots are the InSelectedRowEventArgs parameter of ToOtherRecSelectedRow, the CreateLinkEventArgs parameter of ToOtherRecAfterLink, and a group in the submit branch: ServiceFactory.GetWorkflowTemplateService, the FindPrcResult list, the TemplateResultType comparisons and ServiceFactory.GetBOSWorkflowService. C# resolves a name like BOS.Core by walking outward through the enclosing namespaces and then through the using directives. Inside IxbeNo.DE.Common, none of those enclosing namespaces has a BOS child. A partial path like this probably only resolved while the code sat under a Kingdee namespace, or while some using made it reachable.

My fix is to write the fully qualified name, Kingdee.BOS..., at each of these references. I could also add using directives for Kingdee.BOS.Workflow.Contracts and the ConvertElement args namespace and drop the prefixes entirely. The trouble is that ServiceFactory is a very generic name, and the project probably pulls in more than one type with that name, which would make bare ServiceFactory ambiguous. Another option is an alias such as "using BOS = Kingdee.BOS;". That would keep the text short, but it hides where the types come from, and it could clash if a namespace or type called BOS ever shows up in the project. Full qualification is explicit, and each reference is independent of the usings around it. That matters for a shared helper that other plugins call.

The method signatures stay the same kinds of types, just named completely. Plugin code that passes its own InSelectedRowEventArgs or CreateLinkEventArgs should still bind without edits, provided it really refers to the Kingdee types. The submit logic stays the same. After fetching the process list, an empty or null list still leads to the plain submit fallback. An UnFit result still adds a ValidationErrorInfo with the existing message and the 自动下推 tag, and submits nothing. Success still calls ListSubmit on the workflow service. Any other result still goes to the else branch.

The places I am fixing may not be the only shortened BOS paths in the file. Before I finish, I will search the whole file for any other "BOS." reference that lacks the Kingdee prefix, for example in parts of the push or audit code that I am not touching now, and qualify those too. I also want to check whether any other file in the project relies on the same partial naming.

The first check is that the project builds cleanly with no unresolved names. Beyond that, a test of the submit branch should confirm that an UnFit template result produces exactly one error entry and no submit call. It should also confirm that Success routes through ListSubmit, and that an empty process list falls back to the ordinary submit. A plugin compiled against ToOtherRecSelectedRow and ToOtherRecAfterLink should keep working with no change to its own code.